When a configuration object is reused to parse new text that lacks the web session timeout key, the timeout from the earlier parse carries over. It should fall back to the default timeout instead, so each parse reflects only its own input.

InitBlock already resets the other settings to their defaults: KioskMode, EnablePassthroughURLs and MinimumWebSessionTimeout, and it creates fresh ApplicationDeployment, BrandingConfiguration and UIConfiguration objects. The private webSessionTimeout field gets defaultWebSessionTimeout only from its field initializer, which runs once at construction. Its own doc comment says it is not reset by InitBlock, so text without a timeout key keeps the value from the previous parse. That makes this one field behave differently from its neighbours, which is probably an oversight.

The smallest fix is to assign defaultWebSessionTimeout to webSessionTimeout inside InitBlock next to the other defaults and update the comment to match. I would rather keep the field initializer than remove it, so the field is correct even before InitBlock runs. I assign the backing field directly, not through a property, because a setter might validate or clamp against MinimumWebSessionTimeout. I still need to check whether such a setter exists and whether the default meets that minimum. A test should parse text that sets a custom timeout, then parse text on the same instance with no timeout key, and expect the default value back.